The XML merger tests and the merging-job tests build their merge inputs through a shared MergeData.Of helper. Several of them also hand-build XmlMergers with their own guesses at how settings, notes and term-renderings files should be merged. Those tests pass even if the mergers the product actually picks for Settings.xml, notes files or TermRenderings.xml go wrong.

File-specific behaviour, such as whitespace in ValidPunctuation or header handling, should be checked through the real project-file merge path. The generic XmlMerger and FastXmlMerger tests should stay focused on merger mechanics and build their three versions from the same data type a real send/receive uses.

Today every test in this class builds its input with MergeData.Of(mine, parent, theirs) and then reads the result from data.Mine.Text. Most tests exercise generic behaviour: duplicate keys, deletes against changes, order conflicts, empty sides, and the fast merger's handling of invalid or parentless input. These tests use a made-up TagList keyed on @Id, or the L/I shape for the fast merger. One test, EmptySides_AndWhitespaceKept, goes further. It builds a ScriptureText settings document, merges it with an XmlMerger on "/ScriptureText" keyed by "name(.)" with PreserveWhitespace set, and checks that a single-space ValidPunctuation survives alongside a Name change.

That second half is a settings-file concern tested against a merger the test configures itself. The project-file tests are gaining a settings test that merges Settings.xml through GetMerger. It checks that ValidPunctuation keeps its single space, that ValidCharacters lists are combined and that no XML header is written. Once that test exists, this local copy is redundant and can drift from the real configuration. I'm dropping it and renaming the test to EmptySide_OtherSideTaken, since only the empty-input cases remain: an empty theirs leaves mine as Parent, and an empty mine takes theirs.

The merging-job tests that owned the notes, settings and term-renderings cases are being cut down to INI, display-name and revision-summary concerns. MergeData.Of probably goes away or stops being the right tool, so this class needs its own way to produce three versions. Rather than inventing another ad hoc holder, I want the real ProjectFileMergeData. Mergers receive exactly that type in a send/receive, so these tests then feed the mergers the same kind of object production does.

To build it, I'll add a small internal static Of(mine, parent, theirs) in this class. For each version it gets a ProjectFileClassifier for "list.xml" and sets its Text. Then it wraps the three in a ProjectFileMergeData with "Ann" and "Bob" as the users and a fresh List<MergeMessage>. I chose "list.xml" because it is not a project file, so classifying it won't attach file-specific meaning. The tests call their own merger directly anyway. The meaning of the 0 passed to Get is unclear to me, so I'll keep it as the plainest value and check that it doesn't affect text handling. Keeping Of internal lets other test classes in the namespace reuse it if needed. This requires usings for System.Collections.Generic, Paratext.Data and Paratext.Data.Repository. Every call site changes from MergeData.Of to Of with the same arguments, so nothing else in the assertions moves.

The edge cases to watch are the inputs that aren't well-formed documents. These are the empty string for theirs or mine, the empty parent in the fast merger's both-added test, and the truncated "<TagList><Tag>" for the invalid-theirs test. I need ProjectFileClassifier to accept arbitrary Text, including empty and malformed, without parsing or rejecting it on assignment. Otherwise these tests would fail for reasons unrelated to the merger. The invalid-theirs test still expects theirs to be written under the temp "merge" folder, so the classifier's file name may show up there. That assertion deserves a look once it runs.

The tests should keep pinning down what they did before, and the new data type shouldn't change any outcome. A duplicate key throws unless ResolveDuplicateKey is set, and the callback sees "a" then "c". Theirs' change survives mine's delete unless PreferDeletesOverChanges is set. Strict order raises MergeOrderConflictException while the default yields b, a, c. Empty sides take the other side verbatim. The fast merger keeps mine on invalid theirs and keeps 1, 2, 3 when both sides add items without a parent. The whitespace guarantee now lives with the Settings.xml test.